The image and watermark upload handlers save whatever file they receive into the web-served storage folder. The upload forms only offer gif, jpeg and png, so any other file type should be refused before anything is written. Chunked uploads are also broken. When the browser sends one image in several Content-Range pieces, a later chunk finds the name already taken and goes to a different file. Each chunk is also treated as a finished image. The wanted outcome is that a chunked image ends up as one whole file with one record, and the same holds for watermarks.

Both handlers first create the storage folder and then branch on the X-File-Name header. In the per-file path, the image handler builds saveFileName from the posted file name and swaps in another name when that file already exists. It then opens the target with FileMode.Append, copies the input stream, and goes straight on to GetimageInfo and the record. Nothing checks the extension. With chunks, the first piece creates logo.png, so the second piece sees the name as taken and writes to a differently named file. Each half is then read as an image and recorded, which is why a chunked upload is never stored whole.

For the type check, I loop over every entry in Request.Files before either branch. Any name that doesn't end in gif, jpg, jpeg or png (case-insensitive) raises HttpRequestValidationException. I keep the pattern as one internal static Regex on FileUploadHandler. The watermark handler can then reuse it rather than carry its own copy, and the list matches the forms' acceptFileTypes.

For chunks, I parse Content-Range as "bytes first-last/size" and write each piece into a ".part" file named after the requested name. I compute that part name before the taken-name renaming, so all chunks of one file meet in the same place. A range starting at 0, or no range at all, opens the part file with FileMode.Create, so a leftover part is truncated rather than appended to. A later range appends. If last+1 is still below size, I return before reading the image or adding a record. Otherwise I move the part file to saveFileName, which may be the substituted name when the original is taken. An upload without a range is simply created and moved, so it ends as before. The watermark handler needs the same steps around its filePath. I still need to check what response an early return produces, probably an empty list.

Tests should upload a real PNG named page.aspx and expect an exception, with no such file left in the folder and no icon or watermark record. For both handler paths, sending a PNG in two halves should give an empty list for the first chunk. The second chunk's status should report width 40 and height 20. The stored bytes should equal the original, and there should be exactly one record.